SetHighLight in SelectModeNotification is hard to read. Each branch copies values through throwaway locals such as out3 and yRef, and the parameter is copied into a second variable for no reason. I want the method to read plainly, so the row positions for NORMAL, HARD and HELL are obvious at a glance. Its behaviour must stay exactly the same.

Today SetHighLight takes _gameMode and copies it into gameMode. For NORMAL, HARD and HELL it stores the target height in a float (out3, out4, out5). It reads highlight.localPosition into a Vector3 and assigns y through a chained assignment whose result goes into yRef, yRef1 or yRef2, which are never used. Then it writes the vector back. Any other mode leaves the highlight alone. The read-modify-write of the Vector3 copy is needed, because Transform.localPosition returns a struct. That pattern has to stay, only the noise around it goes.

I'll rename the parameter to gameMode and drop the copy. Each branch keeps the same copy, set y, write back steps, with the literals 2.51f, 1.87f and 1.23f inline. Since each branch has its own scope, all three can reuse the name localPosition. I considered going further, for example with a lookup or a single helper, but three short branches under the existing comment are clear enough. If callers name the argument, renaming the parameter could matter, so that is worth a quick check. A test should confirm that y lands on each value, x and z are kept, and other modes leave the position unchanged.